The HART command setup code fills its send buffer with explicit byte casts on constant literals, and the port write casts a size value to int. These casts are redundant noise that obscures the preamble and header bytes being framed. Clean them up without changing behaviour.

The setup block fills SendBuffer[0] through SendBuffer[9] inside a try, and each value carries a (byte) cast. The values are 255, 2 and 0, which are constant literals that all fit in a byte. C# already converts in-range constant ints to byte implicitly, so every cast adds noise and does nothing. Elsewhere, HARTPort.Write is passed (int)MessageSize. That cast is only redundant if MessageSize already converts implicitly to int, which probably holds but I need to confirm at its declaration before dropping it. If it is a type without an implicit conversion to int, the cast has to stay.

I am keeping the assignments as plain per-index statements rather than folding them into an array initializer or a loop. That keeps the bytes sent on the wire and their positions obviously unchanged, and it leaves the try/catch as it is. The emitted IL should be identical, so no new test is needed. An existing check that the first ten bytes match the same sequence would still be worth running.